The element-record helpers in this module are called by cryptic names: aok, aol, aoj and vf. Nothing at a call site shows whether a 28-byte ElementRecord is being destroyed, copied or constructed, or that vf assigns into a CString. Sibling files call the same CString assignment by different names, so one operation reads as several. I want these calls to carry names that say what they do, with one name per operation across the module. This is a readability and consistency cleanup only. The behaviour of every loop and wrapper must stay exactly as it is.

Today the vector-style code in this module walks ranges of ElementRecord in steps of 28 bytes. The destroy loops call aok on each element until current reaches _Last. The copy loops call aol(dest, src). One copy form computes an offset between _Dest and _First and applies it to each current element. Another advances _Dest and _First together. The fill loops call aol(current, _Val). The construct paths call aoj(_Ptr, _Val) and then set a constructed flag. DestroyEntry, DestroyEntryAt and DeleteEntry all forward to aok. DeleteEntry then calls delete only when bit 0 of flags is set. Separately, the path-trimming routine scans for the last separator and calls vf(path, lastSeparator + 1) to keep only the tail.

The problem is only naming. Roles have to be inferred from argument shapes, so the same three operations are hard to recognise across a dozen sites. The CString case is worse. Neighbouring files call CString assignment as Assign, and those are being unified to AssignFrom. If vf stays, this file keeps a third name for the same thing.

I could leave the old names in place and add readable aliases that forward to them. That would leave two names per operation and invite the kind of drift this cleanup is meant to end. I would rather rewrite every call site to DestroyRecord, CopyRecord, ConstructRecord and AssignFrom. I am not touching the loop bodies, pointer arithmetic or the `+ 28` stride.

The rename must preserve argument order. aol takes destination first and source second, and CopyRecord has to keep that. Otherwise the offset-based copy loop would silently copy backwards. ConstructRecord keeps the (pointer, value) order of aoj.

AssignFrom now has to accept both a CString* source and an sbyte* source, because vf was called with a character pointer. I still need to confirm that the definitions of these helpers exist under the new names, probably in the shared native-support file, with signatures matching every call here. I also need to check that no other file in the project still calls aok, aol, aoj or vf. Any remaining caller would fail to build, which at least makes leftovers easy to find. Otherwise nothing else needs to change. The wrappers keep their own names and only change what they forward to.

Because behaviour is meant to be identical, tests should pin down existing semantics:
- A destroy over a range calls the destructor exactly once per 28-byte element and never touches _Last.
- Both copy forms (offset-based and paired-pointer) produce the same destination contents as before, including an empty range where _First equals _Last.
- A fill writes _Val into every slot.
- DeleteEntry destroys the record in all cases but frees memory only when bit 0 of flags is set.
- Path trimming leaves only the text after the final separator, and leaves the string untouched when there is no separator.